In the AI ship list panel, the count of ships beyond the first two, which sizes and offsets the scroll area, is held in a variable called `cnt2`. The name says nothing about its meaning. Give it a descriptive name so the sizing logic reads clearly. Behaviour must not change.

`Ship_UI_AI_Control` takes the ship count `cnt` and works out how many lines overflow the first two that fit without scrolling. That is `cnt - 2` when `cnt` is above 2, and otherwise 0. The value is multiplied by `height` and sent as the "SetSize" vector, and half of that product is sent as "SetOffset". Then "ResetScroll" is sent. The comment already explains the idea, but `cnt2` reads like a second count rather than the number of extra lines. I'll rename it `extraLines`. That matches the clearer local names being given to the nearby ship line and ship info code.

This is purely a rename. The condition, the arithmetic, the integer division in the offset and the message names and order all stay the same. Counts of 2 or fewer still give a zero size. The variable is local, so nothing else in the project refers to it. No new test is needed beyond checking that the panel still scrolls the same way for lists of more than two ships.